When the stored PDO configuration of a connector is cleared, the entries of a PDO item are deleted over and over: once for every stored slot of that direction (RxPDO or TxPDO), not once for the item. The entries of each item should be removed exactly once, and still only when the item actually has entries, so that clearing behaves predictably for both directions.

Right now, for each item, the code reads the stored count (ETC_NORXPDO or ETC_NOTXPDO) and loops over it. Each pass removes the slot's ETC_RXPDO_ENTRIES or ETC_TXPDO_ENTRIES parameter and calls DeleteExcludes with the slot index. That per-slot work is correct. But the same pass also calls DeleteAllEntries(PDOItems, item, con) whenever item.iPdoEntryCount > 0. That call does not depend on the loop index, so the same deletion runs iCount times for one item. At best this repeats work. Probably it also tries to remove parameters that are already gone. I will move the guarded DeleteAllEntries call out of the loop in both the Rx and Tx branches, leaving the per-slot removals and the reset of the counter to "0" unchanged. I will also reword the comment to match.

One edge case changes on purpose. When the stored count is 0 or unparsable, iCount stays 0. Today the entries are then never deleted. After the change they are deleted once if the item has any. I still need to check that DeleteAllEntries tolerates entries that were never stored. A test should clear a connector with several stored slots and confirm that every item's entries are gone exactly once and that both counters read "0".